The saved form import view declares loosely typed members: `TempDir` is a plain object, and the `CheckInsideKS` and `GetProgressMessage` events carry argument types that do not match what presenters raise and read. Presenters are forced into casts. The view contract should state what it actually passes.

Today `ISavedFormImportView` exposes `TempDir` as `object`, although it is a directory path. Every consumer probably has to cast or call ToString on it. `CheckInsideKS` is declared with `SavedFormsOperationEventArgs`. The check of inside rules needs its own argument shape, and that lives in `Allabex.Svod.Views.UI.Report.SavedForm.CheckInsideRulesEventArgs`. `GetProgressMessage` carries bare `EventArgs`, while the other events of these views use the view event argument family. So I type `TempDir` as `string`, switch `CheckInsideKS` to `CheckInsideRulesEventArgs`, and switch `GetProgressMessage` to `ViewEventArgs`.

I fully qualify the rules event args rather than add a using, because a short name could clash with a same-named type in another namespace already imported here. That needs a check. Every implementing form and every presenter subscribing to these events has to change its handler signatures, and that still needs a look across the project. A test should pin down that a presenter receives the path as a string, and that raising `CheckInsideKS` delivers the rules arguments intact.